Several small gameplay problems turn up in play. Pressing jump again while already airborne replays the jump-start animation. Picking up a jewel while no inventory slot is listening should still collect it and leave the player in the puzzle room. A resting stick with slight drift keeps the old camera's movement direction instead of counting as released. Entering a camera zone in a scene that started without a live camera, such as one loaded from a saved Death, should make that zone's camera live. Each needs a regression test.

These four faults share little code, so I am treating each on its own and pinning each with a test. For the jump, the player probably fires the JumpStart trigger on every south press without checking for the ground. I will gate the trigger on being grounded rather than clearing it afterwards. The test starts a jump, resets the trigger on the PlayerModel Animator, presses south again mid-air, and expects no new triggers before the usual JumpLand. For the jewel, collection probably depends on an InventoryItemSlotController picking up the event. With every slot disabled, the pickup should still remove RedJewel, and GameManager should stay in GameState.PuzzleRoom1 instead of moving somewhere unexpected.

The camera-relative movement keeps the previous camera's frame until the stick is released. Today that check probably compares the input with exact zero, so a value like 0.05 on one axis never counts as released. I will compare the magnitude against the movement deadzone. Whatever that threshold is, 0.05 has to sit below it. I am tightening the existing east-camera test rather than adding a separate one, because the released stick is the step that test already depends on.

The last case is the camera zone. When the game state is Death before Load(1), no spawnpoint matches, so no starting camera is set. The zone probably only swaps priority relative to a current live camera, or it returns early when there is none. It should raise its own camera regardless. The test teleports the player onto CameraZone, waits one frame, and expects Program.LiveCamera() to be CamB. That helper may need a look so it handles a scene with no camera set at the start.